The PTO liability report overstates each employee's estimated liability. It adds used hours to accrued hours instead of subtracting them, so hours already taken inflate the figure. Liability should reflect only the remaining unused balance, valued at the accrual rate, so that finance sees a correct exposure.

In ReportDataService, each PTO row's estimatedLiability is currently computed as AccruedHours × AccrualRateUsed plus UsedHours × AccrualRateUsed, rounded with Round2. The comment even documents it: 40 accrued and 10 used at 1.5 yields 75. That is backwards. Used hours are already paid out, so they reduce what the company owes rather than add to it. The liability should be the outstanding balance, (AccruedHours − UsedHours) × AccrualRateUsed, which gives 45 for the same example. I'll subtract first and multiply once, keep Round2 around the result, and update the comment so it matches the new formula.

One edge case: if UsedHours exceeds AccruedHours, the result goes negative. I'm not clamping it here, because a negative balance may be meaningful. Whether it should display that way still needs a look. A test should pin the 40/10/1.5 → 45 case, a zero-used case, and the behaviour when used exceeds accrued.